The teacher appointments page spreads its content across tabs, and a push notification makes it jump to the next tab once. Parents should instead see one list in which each teacher heads a group holding the appointments booked with that teacher.

Today the constructor calls InitializeComponent and then checks AppSettings.Current.IsAppointmentFromPushNotifications. If the flag is set, it calls SelectNext on beamAppointmentTab and clears the flag so the jump happens only once per notification. With a single grouped list there is no tab to move to, so I drop that block. The flag is then no longer read here. I still need to check where else it is set or read, so it does not linger unread.

Grouping suits the data better than tabs: each teacher becomes a group header on teacherAppointmentList. The header template has to be built in code from a factory method, CreateTeacherCell, which I probably need to write in this page. That needs the Xamarin.Forms using for DataTemplate. The XAML also has to replace the tab view with the list, enable grouping and bind it to the teachers. A test should confirm that every teacher appears as a header with only their own bookings under it.